The consent screen setup code has redundant casts on its Instantiate calls. The generic Resources.Load already gives the right type for the EU and KR consent screens, so the casts add noise and draw analyzer warnings. The code should read cleanly, with behavior unchanged.

In BMConsent, the EU and KR consent screens are created lazily. When consentEU or consentKR is null, the code builds a resource name from the orientation, loads the prefab with Resources.Load<ConsentEU> or Resources.Load<ConsentKR>, and instantiates it under transform. It then casts the result with "as ConsentEU" or "as ConsentKR". Passing a typed object to Instantiate already returns that same type, so the "as" can never change the result and is redundant. I drop the cast and keep the call, its arguments and the Initialize(_settingInstance) that follows exactly as they are.

The other option would be to keep the cast or switch to an explicit cast, but either only hides a type the compiler already knows. This is part of a wider cleanup of redundant casts in several files, such as the Instantiate calls on GameObject prefabs. Nothing observable should change. If a prefab is missing, the load probably still returns null and Instantiate still fails the same way. No new test is needed, beyond checking that both consent screens still appear for each orientation.